The sweep ability test calls Abilities.TryUse directly with a slot index, so it never checks that pressing the configured key actually fires the ability. A player binds Key3 in the Abilities settings and expects that press to trigger the sweep. The test should drive the ability through the bound key over a real world step, so a broken binding or input path causes it to fail.

Today the test reaches into Abilities.TryUse(player, 2) and asserts on the attack angle of 360, the range of 6, and the amulet's adrenaline dropping to "30". That proves the ability logic, but it skips the path a player uses: the "Key3" setting under "Abilities", read by whatever per-frame update polls input. If that polling were missing, or mapped slots off by one, this test would still pass. I want the test to press the configured key for one frame, step the world so the update runs, then release the key. A small Press helper does that: Input.Press, Host.World.Step, Input.Release. The key comes from TestWorld.Setting<KeyCode>("Abilities", "Key3") rather than a hardcoded KeyCode, so the test follows the config default.

This depends on the test input and world supporting Press, Release and Step, and on the ability update reading held keys during the step. Those probably need adding or checking in other files. Releasing the key after the step matters. Otherwise the second press, made during the cooldown, could look like one continuous hold or skip the "down" edge. The cooldown half stays as it is: with enough adrenaline left, the press must leave m_currentAttack null and the adrenaline at "30".